When the app starts without a connection, the version check fails with an exception. The user then gets a generic "Oops, something went wrong" dialog showing the raw exception text, and the check reports the version as invalid, as if the app were outdated. A missing connection should not be treated as an outdated version. The user should not see an error dialog for it, and startup should go on as though the version check had passed.

Right now the API client's `VersionChecker(string version)` wraps everything in a try/catch. On any exception it calls `Crashes.TrackError`, shows `ErrorMessageOopsSomethingWentWrong` with `ex.ToString()`, and returns false. It also returns false on an error response and on a null response, so false cannot tell "outdated" apart from "couldn't reach the server". The higher-level `VersionChecker.IsLatestVersion` is the one place that knows what a failed check should mean at startup. I want it to decide, and to treat a connection failure as a pass. So I'll drop the try/catch here and let the exception propagate. I'd rather not return true from the catch, because that would hide the failure from every caller and from crash tracking. I'll keep the other paths as they are: an error response still calls `ShowError` when it carries an error and returns false, data that deserializes to null still returns true, and a null response still returns false. I'll also update the summary so the contract is written down.

One thing to note: every exception now escapes this method, not only network ones. That includes a failure in `response.data.ToString()` or in JSON deserialization, and such failures also lose the `TrackError` call made here. I still need to confirm that `IsLatestVersion` catches these and records them where it should. A test should start the app with the stub server unreachable and check that it reaches the login screen without any error popup. A second test should check that an outdated version is still rejected when the server answers.